The LLRP parameter constructors read every field through the generic ToObject<T>(ref Cursor), but each call site still wraps the result in an explicit cast to the very type it just asked for, such as (bool), (ushort) or the enum type. This noise repeats across many parameter classes and makes the reads harder to scan. The parsing should read cleanly, and its behaviour and field order should not change.

ToObject<T> appears to already return T. RoReportSpecParameter assigns N from ToObject<ushort> with no cast, and C1G2KillOpSpecResultParameter does the same for OpSpecId, so the cast in front of each typed call does nothing. In C1G2LlrpCapabilitiesParameter the six flag reads carry (bool) and MaxNumSelectFiltersPerQuery carries (ushort). Enum fields such as StateUnawareActionEnum, StatusCodeEnum and RoReportTriggerEnum are cast to the same enum they request. I will drop the casts and keep everything else as it is: the read order, the Cursor += 2 skip before the ushort, the Cursor += 7 reserved bits in the other files, and the trailing null-forgiving "!" where it already appears. Field alignment is the part that matters here, so none of those change. Using var or rewriting the helper would be a larger change than this needs.

The same cleanup applies to every parameter class that follows this pattern, not only the files I have open. I should look for any other call site where the target property's type differs from T, because there a cast would do real work and must stay. After this, the compiler checks each property's type against T. The existing round-trip parsing tests should pass unchanged. For this class, a good test feeds in known flag bits and a known MaxNumSelectFiltersPerQuery value and checks that each field comes out the same as before.